The CSV grid loader silently drops the last row and the last column. It sizes columns from the first line only and leaves a stray carriage return when the file has CRLF endings. Any line ending, with or without a trailing newline, should yield the full grid. Short rows should be padded with nulls.

Right now SplitCsvGrid splits only on '\n', so with CRLF input each line keeps a trailing '\r'. The column count comes from the first line alone, because the loop breaks after one pass. The grid is then allocated as lines.Length - 1 by cols - 1, and the inner loop stops at cells.Length - 1. The last line and last column therefore always vanish. This off-by-one probably stood in for a trailing newline, but it throws away real data when there isn't one. I'll strip every '\r', trim trailing '\n' characters, then split. I'll take the maximum cell count over all lines, and size and fill the grid in full, so shorter rows leave nulls.

Trimming rather than always dropping the last line treats "ends with newline" and "doesn't" the same. One catch: TrimEnd drops every trailing '\n', so an intentional empty final line would disappear too. That seems acceptable. The test should use a ragged input: a three-cell first row, a four-cell second row, and a one-cell last line with no newline. It should expect a 3 by 4 grid with nulls, including quoted commas and doubled quotes. It should also check that the CRLF-with-trailing-newline version of the same text, loaded through a TextAsset, gives the identical grid.